After an object in ZalriRex.Statistics is deserialized, its listening-supervisors list can come back null. Adding or removing a listening supervisor then throws, while the recording and viewing supervisor lists are already protected. Listening supervisors need the same guarantee of a usable, empty list.

The OnDeserialized handler, InternalSetingStaticVar, recreates some supervisor lists when they come back null. It checks m_RecordingSupervisors and m_ViewingSupervisors and replaces each with a new empty List<string>. The handler's own summary says ListeningSupervisors is not covered, so m_ListeningSupervisors can stay null after deserialization. Any helper that adds to or removes from it will then throw a null reference exception. This probably happens when a serialized payload lacks that field, for example one written before the field existed.

I'll add the same null check and empty-list creation for m_ListeningSupervisors inside the existing handler, next to the other two. I'll also drop the caveat from the summary. This fits the existing pattern and avoids lazy null checks spread across each helper. A list that deserializes populated must be left as is. A test should round-trip an instance whose listening list is null, then call the add and remove helpers without an exception.